The terms-and-policies buttons in this window still open their detail popup through the old popup identifier, even though the rest of the game is moving to a single Ben10-specific popup enum. These call sites should use the same set of popup ids as everything else, so the game builds and opens the right popup.

Both handlers here close the window and, in the close callback, deactivate the game object and call PopUpManager.Show with PopUpType.UI_TERMS_AND_POLICIES_DETAIL. Elsewhere the code is converging on Ben10PopUpType, passed as an int cast, with Show taking an int id. The settings window already has a matching handler that I am switching to (int)Ben10PopUpType.TermsOfUseDetail. The policy path that sets UITermsAndPolicyDetailController.IsPolicy also targets that same entry. If these two sites stay on the old name, they will likely stop compiling once the old type is gone, or they will pass an id from a different numbering.

I am keeping the close-then-show sequence and the false second argument exactly as they are. Only the identifier changes, and I use the explicit int cast to match the other call sites. Folding the two near-identical handlers together is out of scope. I still need to check whether these handlers set IsPolicy before the detail popup opens, because the shared TermsOfUseDetail entry probably depends on it. A test should pin down that each button ends up showing the TermsOfUseDetail popup.